In DelanteroManager, the shot-control field is called `flag`. The name says nothing about its purpose, and its comment, "a flag to control the shoot", adds little. Readers of the physics step and of Shoot_FK have to trace every assignment to learn that the field means "the launch impulse has not been applied yet". Please give it a clear name, in the same Spanish style as the surrounding fields, and leave shot behaviour unchanged.

Today `flag` starts true and is set back to true when a new shot is prepared and when the manager resets its state. In the physics step it gates `StartCoroutine(Shoot_FK(...))`. Shoot_FK sets it to false on its first run, so the launch impulse is applied once, while the effect force and torque keep being added every step. In practice the field means "launch pending". Its neighbours have descriptive Spanish names such as `chuteNuevo` and `limpiezaIniciada`, so `lanzamientoPendiente` fits that scheme and reads correctly at each use: true means the launch is still waiting.

I considered inverting the meaning to something like "launch done" so it reads more positively. That would flip every assignment and the condition, and it risks a behaviour change in code that is timing-sensitive, so I am keeping the same polarity and only renaming. The places to update are the declaration, the guard in the physics step and its explanatory comment, the clear at the top of Shoot_FK, and the two resets. I will leave the existing declaration and reset comments as they are. Since the field is private, nothing outside this class should depend on it, though a project-wide search is cheap and worth doing. There is no logic change, so the check is just that a shot still gets exactly one launch impulse and continuous effect force, and that resetting re-arms it.